When code sets a new Text on a control after it has been localized once, for example a button changed from "Verbinden" to "Trennen", the next language switch puts the old label back. The text the program set later should follow the language switch instead.

Today Loc.Localize records a control's German key in _origText the first time it resolves. On every later pass that stored key always wins over the current Text. That gives a clean de→en→fr→de round trip, because each pass starts from the key and not from the last translation. The catch is that once a control is recorded, anything else code writes to its Text is thrown away on the next pass. A connect button that now reads T("Trennen") flips back to T("Verbinden") on the next Localize pass after the user changes language.

I'll keep the stored key, but only use it while c.Text still equals that key or one of its known translations in _w[o]. Otherwise the text falls back to Deutsch(c.Text), gets resolved fresh, and is re-recorded if it resolves to a key. I'd rather do this than drop _origText, since the key is still what makes chained switches work. The comment above this code needs updating to match. The test should localize in en, set T("Trennen"), switch to fr, and check that the result is T("Trennen").